The version-parsing helpers getVersion_Major, getVersion_Minor and getVersion_Release split the version string using a Split overload that some target frameworks, probably including .NET Framework, lack. The project should compile on every framework it targets while still splitting version strings the same way.

Each of the three helpers calls versionStr.Split with a single char and StringSplitOptions.RemoveEmptyEntries. That Split(char, StringSplitOptions) overload exists only on newer runtimes. Older targets, probably including .NET Framework, have only the char-array form when options are passed, so these calls are likely the build break. The fix is to wrap the separator in a one-element char array, which every framework accepts and which splits the same way. I keep Convert.ToChar(".") as it is. I could write '.' as a literal or pull the split into one shared helper, but that is cleanup beyond the compile fix and would widen the change.

Behaviour has to stay exactly the same. RemoveEmptyEntries is still passed, so "1..2" still gives 2 as the minor part. A string with fewer parts still falls back to 0 through the Length checks. Other calls to the char-only Split overload elsewhere in the project still need a look. Tests should check "1.2.3" returns 1, 2 and 3, "4" returns 4, 0 and 0, and an empty string returns 0.